The generated SHARC assembly for the sample mux/demux emits the MAX_SLEW_STEP value using the machine's regional number format. On systems with a comma decimal separator (German, French, etc.) the output contains something like "0,5", which the assembler rejects or misreads. The generated code should be identical regardless of the user's locale, with a period as the decimal separator.

When firstTarget is true, the code generator writes the declaration block for each pin. This includes the error variable, MAX_SLEW_STEP, rep_cnt, err_reg and the ctrl_1 array. The MAX_SLEW_STEP line formats slewStep with CultureInfo.CurrentCulture. So the text depends on the regional settings of whoever runs the tool. The assembler expects a period as the decimal separator, so a comma-decimal culture produces source that won't assemble, or that parses into something unintended. The same statement appears in two places: the branch indexed by i and the branch indexed by j. Both need the same fix, or one path stays broken.

Switching to CultureInfo.InvariantCulture gives a fixed, period-based format. Hand-building the string or swapping commas afterwards would be fragile. Other numeric formatting elsewhere in the generator may have the same problem and probably deserves a look, but I'm keeping this change to these two lines. A test should set the thread culture to something like de-DE, generate code with a fractional slewStep, and assert that both branches emit "MAX_SLEW_STEP = " followed by the value with a period and no thousands separator.